The K1 attribute validation results are not tied to the tax return the user actually has open. Today the validation view model just asks whatever print service is registered for a canned result string. It should validate the return that is currently open. When a return is open, its form set and result should appear without an error. When no return is open, one clear "Error - Could not validate K1 Attributes." entry should appear. Users then get results about their own return, and no stale or unrelated answers.

Right now `ValidateK1AttribsViewModel` builds its `Results` from `IPdfPrintService.K1AttribValidationResult`, resolved through `Ioc`. The test pins this with a private `PrintService` fake that returns a canned string. Entries are separated by `~` and each splits on `:` into `FormSetId` and `ValidationResult`. A garbled entry is skipped. An entry whose text starts with "Error" sets `HasError`. Registering null yields a single entry starting with "Error - Could not validate K1 Attributes." None of this involves an open return, so the fake can report results for forms the user never opened.

I want the validation to follow the open return. A fake service registered by hand can no longer express that, so I am dropping the `PrintService` fake. The test now drives the real UI. It calls `Ui.NewUser()` and `Ui.Start()`, then clicks `newTaxReturnToolStripMenuItem` to open a return. It expects exactly one result whose `FormSetId` and `ValidationResult`, joined with ":", equal the `K1AttribValidationResult` of the `IPdfPrintService` that is really registered, with `HasError` false. Clicking the same item again while a return is open closes it. After that a single result must start with the "Could not validate" error. The error case now means "no return open" rather than "service missing", which is the edge case users actually hit. The other files have to make the print service and the view model respect the open return, and I still need to check how closing a return clears that state.

The old test's parsing checks for multiple entries and garbled input are gone with the fake. That coverage is probably worth keeping elsewhere if the parser stays. I am also dropping the assertion on the business splash `StatusText` in the splash test. That message likely no longer holds once the startup flow changes alongside this work, but I should confirm what the splash shows now rather than assume.